Several parallel definitions exist for the same ideas: whether a screen is adding, editing or only viewing a record, which voucher type a document is, and which screen a tab opens. The expense voucher screen uses one set, and neighbouring finance and inventory screens use others. The values can drift apart, so a mode or type number passed between screens may mean different things. The expense voucher screen should use the project's shared definitions for all three, and behave exactly as it does today: same modes, same numbering, same list tab.

The expense voucher screen chooses its behaviour from `mintOpType`, comparing it with `(int)SysPara.OperationType.Append`, `Modify` and `Read`. Append starts the voucher at today's date with one empty row from `IncomeExpenseClass.AddNewRow`, and `SetVisible` collapses the voucher number and its title. Modify and Read load the stored header and rows through `LoadDocInfo` and `LoadDetail`. Read hides `btnSave` with Hidden so the bottom bar keeps its layout. On save, Append checks the voucher-count limit, takes a new number inside the transaction from `sysFun.GetNewDocNo` using `SysPara.DocumentType.Expense`, reads back the inserted id, and then clears the form. Modify instead forgets the removed rows. The list button opens `SysPara.FormID.ExpenseQry` in `MainWindow`.

The problem is that this screen uses `SysPara`, while the others use `EnumClass.OperationType`, `ProjectClass.OP_TYPE_*`, `MenuIDEnum` or `Util.Enum.*` for the same concepts. `mintOpType` is a plain int that the caller supplies. If the caller takes it from one enum and this screen compares against another, every comparison depends on the two happening to share values. I am moving the checks to `gVar.ENUM_OP_TYPE`: Append becomes `OP_TYPE_ADD`, Modify becomes `OP_TYPE_EDIT`, and Read becomes `OP_TYPE_VIEW_ONLY`. The document type becomes `gVar.VoucherType.Expense` and the tab id becomes `MsgId.ExpenseList`, which is the direction the sibling screens are also taking.

I could keep `SysPara` and map it onto the shared enum with aliases. That would leave two names for one thing and the same drift risk. I could also compare raw numbers, but that hides intent. Referencing the shared enums directly at every comparison is the plain fix. It also keeps each branch readable in its own terms.

The casts matter more than the names. `GetNewDocNo` gets `(int)gVar.VoucherType.Expense`, and that number probably drives the numbering series and probably `money_io.voucher_type_id`, so it needs checking. If it differs from the old `DocumentType.Expense` value, new vouchers could land in another series or fail to join with existing rows. That needs a look before anything else. Likewise, `MsgId.ExpenseList` must resolve in `OpenTab` to the same expense list screen that `ExpenseQry` opened. The "any other type shows only the cleared grid" fall-through also has to stay intact. If a caller still passes an old-enum value that matches none of the new members, the screen silently shows an empty grid with no error, so every caller needs checking too.

Other places need to change with this. Whatever opens this screen has to pass `gVar.ENUM_OP_TYPE` values, probably the expense list and menu handlers. Any other use of `SysPara.OperationType`, `DocumentType` or `FormID` elsewhere in the project should be found and converted. Once nothing references the old enums, they can be retired separately. The comment about the screen staying in Append mode still describes the behaviour, although its wording refers to the old name.

Tests should cover each mode. Add should show today's date, one empty row, a hidden voucher number, and a visible save button. Edit should load the stored header and rows, and after saving it should stop reprocessing the removed rows. View-only should load the same data with the save button hidden, not collapsed. In Add, a save should obtain a new expense-series number, write the movements against the new id, and leave a cleared form ready for the next voucher. The list button should open the expense list tab.